The main play mode goes by three different names in different parts of the code. The round setup and the player spawning call it "Endless". The bow script's aiming hint checks a "Classic" value from an older enum. The holiday falling gift checks "Time Attack". As a result, features meant for normal campaign play only work when one check happens to match the value the round setup writes. These features are the aiming hint, the falling bonus gift, and the owned bow, outfit and movement. All of them should key off one clearly named campaign mode.

Today the round setup resets isEndGame, isRevive and isSpawnBoss and then writes Mode.Endless into GameController.instance.modePlay. Player spawning checks Mode.Endless in three places. The first attaches the outfit from outfitOfPlayers when currentOutfit is non-negative. The other two, one for each facing direction, instantiate bows[currentBow] and honour isMove. Every other mode falls back to bow 0 and never sets isMove. BowScript shows the player's firing hint only when modePlay equals GameController.ModePlay.Classic, which belongs to a different enum. NoelManager drops its falling gift only under Mode.TimeAttack. The value that gets written and the values that get compared disagree, so at least some of these features never fire in ordinary play.

The cause is naming drift, not logic. I don't want to map the other checks onto Endless, because that name misdescribes the mode. I'll settle on Mode.Campaign. The round setup will write it, and every check will compare against it: the outfit, the bow and movement for both spawn sides, the BowScript hint, and the NoelManager gift. I'll also correct the comment about the owned bow so it says "the campaign" instead of Endless, and update the NoelManager summaries. The rest of the spawn branches stay as they are. A negative currentOutfit still means no outfit, and non-campaign modes still get bow 0 without movement.

While I'm in this area, the OnCompleteBlackListPanel call for the level past endLv passes a named `value:` argument. I'll pass it positionally. That doesn't change behaviour. The wider concern is any remaining reference to Endless, TimeAttack or the old ModePlay enum elsewhere in the project, such as UI, saving or analytics. Each of those still needs a look so that nothing keeps comparing against a value that is no longer written.

A test should start a round and confirm that modePlay reads the campaign value. It should then check that the player spawns on either side with bows[currentBow] and the owned outfit, and without an outfit when currentOutfit is negative. It should also confirm that the firing hint appears for the player and that NoelManager starts dropping gifts while stateGame is RunningGame and the tutorial is done. Finally, a non-campaign mode should still spawn bow 0 with no movement.